On the Sales Orders screen, a line's Has Companion and Has Subs flags only ever switch on. If a user changes the line to an item with no companions or substitutes, the stale "true" stays until the row is reloaded, so the flags mislead. They should follow the line's current item.

Today SOLine_RowSelected runs two queries against GALRIZOCompSubst for each drawn line. One uses record type "C" for companions and one uses "S" for substitutes. It only assigns true when a count is above zero. HasCompanion and HasSubSt are unbound PXBool fields, so nothing ever resets them to false. A line whose item changes keeps the old value. The simplest fix is to assign each flag directly from its comparison, compitems.Count > 0 and substitutionitems.Count > 0. I prefer that to adding an explicit reset branch or a separate FieldUpdated handler on InventoryID. RowSelected already recomputes both counts every time the line is drawn, so direct assignment covers every path.

The edge case is an item with neither kind. Both flags now become false rather than staying null. The comment in the handler and the doc comments on both fields in the DAC extension describe the old "only ever true" behaviour, so they need rewording. A test should select a line whose item has companions and a substitute and expect both flags true. It should then switch the line to a plain item, select it again, and expect both false.